In the blueprint palette, a blueprint added while the palette is filtered to Module or Campaign shows up even when its location does not match the filter. Under the Global filter every live insert is hidden, even global ones. New blueprints should appear only when their location passes the active filter, the same rule that applies when whole sets are loaded. Otherwise the palette shows the wrong contents until it is refreshed.

Today the Inserted handler tests only `m_eBlueprintFilter != NWN2BlueprintFilterType.Global`. Under All, Module or Campaign it adds any inserted blueprint to its palette tree, whichever set raised the event. Under Global it drops every insert. That disagrees with bulk loading, which filters by location. The fix is to reuse `ShouldShowBlueprintType` with `hoBlueprint.BlueprintLocation`, so live inserts and set loads follow one rule. The `cNewBlueprint` path already copies the set's location onto the blueprint before `Add`, so the check sees the right value. The comment there, which still says the blueprint appears unless the Global filter is on, needs to describe the new rule. I still need to check whether `hoBlueprint` can be null when the value is not an `INWN2Blueprint`, since the new call dereferences it.

While in this area, I'll also fix `HandleBlueprintsCleared`. It resets the contents but leaves `m_bLoadedGlobalBlueprints`, `m_bLoadedModuleBlueprints` and `m_bLoadedCampaignBlueprints` set. A later filter change probably then skips reloading the sets that were cleared, so the clear handler should reset all three flags. A test should insert module, campaign and global blueprints under each filter and check which ones appear. A second test should check that the sets reload after a clear.